Ads start at app startup no matter whether the player has signed in to Google Play. When AppLovin is in use, ads should start only once a Google Play connection succeeds. This holds whether the sign-in happens at login or later from the settings.

Today GameManager starts the advertising plugins during its startup sequence, right after initializing EveryPlay. It does this unconditionally. AchievementManager's ActionConnectionResultReceived handles a successful Google Play connection by clearing the NoToGooglePlayLogin flag and loading achievements, and it plays no part in ads. I'll move the start of ads into that success branch. It will run only when GameManager.Instance.useAppLovin is set, and before LoadGoogleAchievements. The unconditional call in GameManager goes away. Putting it in the connection callback covers both routes at once: the login prompt and a later sign-in from the settings button. A user cancel or another failure leaves ads unstarted, which is the intent.

Two edge cases still need a look. A reconnect could fire the success result more than once, so InitializeAdvertisingPlugins probably has to tolerate repeated calls. Non-AppLovin builds no longer start ads here at all, so I'll check whether another path should start them. The ad tests should sign in from the settings instead of relying on a relogin. They should pin down that ad buttons and the daily-limit text appear after a sign-in.